Split payment approvals can still be acted on after a request has been rejected, and a single user can approve or reject the same request more than once. Both should be refused with a clear message, so the approval trail and authorizer counts stay trustworthy.

Right now the approval handler looks up the split receipt request and refuses it only when StatusId is 4, meaning the approval life cycle is complete. A request whose IsApproved is false still goes on to the Checker or Authorizer branch. Another authorizer can then approve it. Nothing stops the same user from acting twice either, so CountOfAuthorized can probably be pushed up by repeat calls. I will add two guards before the role branching. The first returns the existing AlreadyExistMessage pattern when IsApproved is false. The second does the same when SplitPaymentApprovalDetail already holds a row for this TempSplitReceiptId and the current _authenticatedUser.UserId. Checking the detail table matches who actually acted and avoids needing a new column.

The IsApproved check compares against false, not null. A pending request with a null value must still pass. Tests should pin down both messages. After a rejection, a second authorizer gets "The approval cannot be processed, The request has been rejected." That means the test setup must need two authorizers, so the request stays open long enough for the second attempt. An authorizer who calls twice gets the "already acted" message.